The screen learner's rule for adopting a spot writes its minimum of 3 distinct patients as a bare literal, so that threshold can drift from anywhere else it is stated or relied on. It should read from one named value, with learning behaviour unchanged.

Right now the learner's decision returns `best` only when `a.votes[best].Count` is at least 3 and at least `total * 0.9`. The comment's examples hold: 9 of 10 passes, and 3 of 4 fails because 3 is below 3.6. The receiver guard (`TeslimAlanYer`) runs before either check and is untouched. The literal 3 is the problem. I want the patient minimum to come from a named member like `NeedPatients` so a reader can tie it to the rule it implements. I need to confirm that member exists and is 3, and define it if not, or learning gets stricter or looser without anyone noticing. I leave the 0.9 ratio as a literal, since the comment spells it out right beside it.

In the same pass I inline the throwaway `key` local in `ActiveAmount`. It still returns `Active(otomasyon + AmountKind)`, so nothing changes, and it matches the naming cleanup in the neighbouring Medula and OCR code. Tests should pin that 9/10 is learned and 3/4 is not. They should also check that 2 of 2 is rejected for being under the minimum and that 3 of 3 is accepted. A receiver spot must stay unlearned even with unanimous votes, and `ActiveAmount` must give the same result as before.